Several game data enums only accept one spelling per value, so other code and data that use shorter or differently worded names (for example "Up"/"Down" timer directions, "R1" resources, or campaign/skirmish mode names) don't map cleanly. We need these alternate names accepted as the same values. Timers also need a way to remove just their own component when they complete, instead of only doing nothing or despawning.

Today the game-mode enum has only SinglePlayer, Multiplayer and AISkirmish. The timer direction enum has only Countdown and Countup, and the resource enum has Resource1 through Resource3. OnTimerCompleteAction has only None and Despawn. Code elsewhere probably refers to these values by other names, such as SP_Campaign, MP_Live, Down/Up, R1–R3 or DestroyEntity. Those names should resolve to the existing values rather than become separate ones. I'll add them as aliases assigned from the existing members. That keeps the underlying integers unchanged, so serialized data and switch statements keep working. Adding them as new distinct members would shift nothing but would split behaviour between two values. The aliases go after the originals so the primary names stay first, though Enum.ToString on a shared value may return either name, and that needs a look wherever names are displayed or written out.

RemoveComponent is different: it is a genuinely new action. I'll place it after Despawn so it takes the next integer, and only then add DestroyEntity aliasing Despawn. The timer system that handles completion still needs a branch for RemoveComponent, and I need to check it for exhaustive switches. Tests should pin that each alias equals its original, that None and Despawn keep their numeric values, and that a RemoveComponent timer removes only its component and leaves the entity alive.